The equal-time diagram from ToujikanMake draws contour lines along the building outline and the zoning boundary. There, the hour count just jumps from the footprint's value to the outside, so these are not real contours. Only genuine contours should be drawn and labelled, so the diagram reads correctly.

ToujikanMake fills dTm with hours in shadow on RegionMake's grid. It then marches squares for each siTouJikan level, and every piece CellLine returns goes straight into Lns and Jkn. Near the footprint, the step from the building's own hours to the surrounding values crosses the level, so marching squares puts a contour along the outline. The same happens along the zoning boundary. The northernmost-piece logic can then pick one of these false pieces as the spot for the hour label.

The code already has JdgDrawLine, which says whether a line lies along the building outline or zoning boundary. I'll run it on LnTrim(P) and skip the piece before it reaches Lns, Jkn or the northernmost check, so labels also land on real contours. Trimming first probably keeps short stubs from slipping past the check. The doc comment should say this. The test should assert that no contour midpoint sits in the footprint strip (y < 5000, x between 10500 and 19500).